The stock adjustment form (dgvPenyesuaian) still refers to its quantity column as "Jumlah", while the rest of the grid code and the other transaction forms use the uppercase column names, such as JUMLAH, QTY and IDGUDANG. Every reference to a grid column should use the one uppercase name. That way quantity handling never depends on how the name's case is matched, and a search for a column finds all of its uses.

Two places in the adjustment grid name the quantity column in mixed case. When an item is picked, the row gets GUDANG2 from a lookup and then sets "Jumlah" to 0. The other place decides whether to open the batch and expiry popup (RunDataExpireDate), which happens only when "Jumlah" is below 0. Every neighbouring access on the same grid uses uppercase names, like IDBARANG, IDGUDANG and IDGUDANG2. The column is probably defined as JUMLAH too. If so, these two lookups only work because column-name matching is lenient about case. I would rather not lean on that, because a stricter lookup, a rename or a search for JUMLAH would quietly miss them. Other forms have the same mix (qty, isserial, noindex, idpajak, voucher_kode), and I'm bringing those to uppercase at the same time so every grid follows one rule. I'm changing only the string; I'm not adding an alias or a name lookup helper.

The behaviour has to stay exactly the same. A new row still starts at 0, which is not below 0, so no popup opens. Only a negative quantity opens the batch list, and a zero or positive one does nothing. A test should check both sides of that condition. It should also check that a freshly picked item leaves JUMLAH at 0 on the row. I still need to confirm the column's actual Name in the designer.